Several places in the list runtime decide whether a WHERE fragment already starts with AND or OR before prefixing "AND ". Some use a regex, and the BizDAE query code uses its own hand-written check. The rule should be written once so every path agrees on it and can't drift apart. Behaviour should stay as it is.

In this SQL query class the same test appears twice: Regex.IsMatch with ^\s*(AND|OR)\b, ignoring case. It is used once on tmpWhereInfo from GetAllWhereScript and once on boolVal. Another List file repeats that regex for FilterWherePart. The BizDAE class has a private StartsWithConnector that upper-cases the string and checks for a following letter, digit or underscore. Its callers trim first, so it agrees with the regex's \s* and \b, since \b treats underscore as a word character. I'm making the regex version a public static helper on ListUtil, which every caller already reaches. That lets me drop the private copy and the System.Text.RegularExpressions import here.

The helper doesn't guard against null. Every caller here already checks for null or blank first, so that stays their job. Fragments like "ORDER BY" or "ANDROID=1" must not count as having a connector. A test should pin down that "and x=1", "  OR x", "AND(x)" and a bare "AND" return true. It should also check that "ANDx", "AND_x", "ORDER" and "x=1" return false.